The auto-connect logic sets and compares AutoConnectStatus against bare integers such as 0, 1, 2 and 4. Nothing says what each number means, so the connect, disconnect and auto-connect-toggle paths are hard to read and easy to break. The states should carry descriptive names, and behaviour should stay exactly the same.

Right now the disconnect path sets AutoConnectStatus to 0. A successful port open sets it to 2. Ticking auto-connect when no port is open sets it to 1. Unticking auto-connect resets the state to 0 and the button to "Connect" unless the status is 4. Even the comment there repeats the raw 4. To learn what each value means you have to trace the whole state machine. I'm giving these values the names AUTO_IDLE, AUTO_START, AUTO_ASK and AUTO_CONNECTED, matching how they are used. The same naming work is going on elsewhere in the project for protocol indices, voltage and clock limits, retry counts and work-queue status codes.

The constants need to hold exactly the old numbers, because code elsewhere probably still reads or sets AutoConnectStatus, for example a timer-driven auto-connect step. That code needs a look so it uses the same names and no bare literal is left behind. The value 3 never appears in this file, so I won't guess a name for it here. I chose plain const ints over an enum so the field's type and any numeric comparisons elsewhere keep working. A test only has to show that connecting, disconnecting and toggling auto-connect leave the same status values as before.